The opportunity dashboard gadgets that let a user pick which users appear as chart series carry small redundancies in the code that fills and reads the user check list. There are needless conversions, casts and leftover helper lists. The code should be trimmed across these gadgets so it reads cleanly, while the checked users and the values returned stay exactly as before.

In this gadget, restoring saved settings compares each item's Value.ToString() against itemValue.Trim().ToString(). The extra ToString on a string that has already been trimmed does nothing. Collecting the checked ids casts each item to a ListBoxItem alias before reading Value. The indexer on m_chbSeries.Properties.Items already returns an item whose Value can be read directly, as the other gadgets that read CheckedListBoxItem without a cast suggest. So I can drop the cast, cast Value straight to Guid, and remove the now-unused ListBoxItem using alias. The Guid cast itself must stay, because Value is probably typed as object.

The sibling gadgets get the same cleanup. That means dropping a double Guid cast, unused name lists built alongside the user dictionary, and an unused local in the check-all loop. Behavior must not change. A test should confirm that a saved list like "id1, id2" still checks both users, that unknown ids are skipped, and that the returned Guid list matches the checked items.